The helper that applies the ethnic-group correction to measured FEV1 before a lung age is estimated has a misspelled name: "ethnic" is missing its "c". The typo shows up at every call site across the predicted-value sets and in comments. It makes the method hard to find by searching for "ethnic" and looks careless in code that readers check against published regression equations. Please spell the method name correctly everywhere it is defined, called or mentioned. No lung-age result should change for any patient, sex or age band.

In this file the ELA routine estimates lung age by inverting the matching FEV1 regression. For each sex and age band it passes the measured FEV1 through VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA with the Patient. It then adds or subtracts the intercept, subtracts the height term, divides by the age slope, negates the result where the slope is negative, and rounds with Math.Round to zero digits. Males have branches for the early band, 25 to under 70, and 70 to 99. Females have a branch ending below 20, then 20 to under 70, then 70 to 99. The comment at the top also uses the misspelled name.

The only problem is the method's name. The intended word is "ethnic", and "ethni" is simply a typo. Because the same call is copied into every predicted-value set's ELA, including the Japan class and several others, the misspelling is everywhere. Anyone searching for "ethnic" misses all of them. I want the name to read correctly and everything else left alone.

I could keep the old name as a thin forwarding method and mark it obsolete, which would spare callers a change. That only makes sense if callers outside this project depend on it. All the callers I know of are the predicted-value classes here, so a direct rename is cleaner. It leaves one name rather than two that drift apart. I still need to search the whole solution, including tests and any reflection or string-based lookups, for the old spelling before I drop it. The class name VALNEVIA_ATS_EtnhicCorrection has its own transposed letters. I am keeping this change to the one method name, so every call keeps the same class qualifier.

What has to change: the method definition itself, every call site in each predicted set, and the comment here that names the method. It is purely a name change. Arguments, the coefficients 6.1181, 6.5147, 3.7622, 1.821, 2.654 and the rest, the signs, divisors, rounding calls and age bounds all stay exactly as they are. The case the comment calls out also stays as it is: boys under 12 and girls under 11 have no branch, so MeasuredValue is not recomputed for them. The male 25-to-under-70 and 70-to-99 branches remain identical in formula. Other sets keep their own structure, such as the square-root forms, the Math.Max guard, and the SecondaryPredictedProvider fallback.

If I miss a caller, the build fails, which is the main safety net. If any call is made through a string name, though, a miss would only show up when the code runs, which is why the search needs to be thorough.

For tests, I want to pin ELA outputs so the rename is provably behaviour-neutral. The worked examples in the comments give convenient fixtures. They state their inputs as corrected FEV1, so a test should probably use a patient whose ethnic correction leaves FEV1 unchanged, or compute the expected age from the corrected value. Cases worth covering: a male aged 30 at height 175 with FEV1 3.5 giving 56, a female aged 40 at 165 with 2.5 giving 61, and a female aged 75 at 160 with 1.5 giving 87. One case under the lower age limits should confirm that MeasuredValue is left untouched.